RSS 1.0 feeds that stamp dc:date in UTC with a trailing "Z", or that give fractional seconds such as "12:00:00.5Z", do not decode properly. They should read as the right time with a "00:00" zone. A date too broken to parse should make reading the feed fail cleanly (null), not return a half-built document.

The date parser splits the part after "T" on '+' or '-' to separate time from offset, then splits the time on ':'. A "Z" suffix is neither, so "00Z" or "00.5Z" reaches int.Parse for the seconds and throws. The catch in the read method swallows the exception and still returns doc, so the caller gets a partly filled object. I'll rewrite "Z" as "+00:00" before splitting, so the existing offset path yields "00:00". I'll add '.' as a time separator so the fraction becomes its own piece, which the code probably ignores; a test should confirm that. I'll also set doc to null in the catch.

Tests should pin "2008-09-01T12:00:00.5Z" to 12:00:00 with zone "00:00", and a malformed date like "2008-xx-01" to a null result. Alongside this, the RSS 2.0 side accepts two-letter zone names like "UT", and the local timezone string takes the absolute value of the minutes.